The shield, bomb, bonus, music and sound flags are set and compared against bare 0 and 1 throughout the game scripts. The same is true of the platform ID and the difficulty levels. Readers have to guess what each number means, and an inconsistent value can slip in unnoticed. These values should be expressed by name everywhere, with unchanged behaviour.

In MenuSelectGameMode, the handler sets APIConsts.isShield, isBomb and isBonus to 1 when APIConsts.gameLevel reaches shieldLevel or bombLevel, or lands on a multiple of bonusLevelInterval (level above 0). Main, Utils and MainMenuManager reset these flags with 0, and Main tests them with ==0. MenuOption and RALLARIASound do the same with musicEnabled and soundEnabled. The fields probably stay plain ints, because the settings code and the sound code already treat them that way. Switching them to bool would ripple much further.

So I'll give APIConsts named TRUE and FALSE values equal to 1 and 0. I'll also name the platform and difficulty values in the same class and use those names at every use site. In this file, only the three assignments change. The numeric meaning must not drift: any test should confirm that the flags still hold 1 after qualifying levels and 0 after the resets. The difficulty values should still map to 10, 20 and 50.